With the DJ transition set to Random, the video crossfade never picks a plain Cut, and the set of kinds it draws from is a fixed range that does not follow the list of transitions. Random should choose evenly among every real transition, Cut through ZoomIn, and never Random itself. The test should prove both ends of that range, not just a loose numeric bound.

When the transition is Random, DjMixer picks a kind with `_rng.Next(1, 7)`, a hard-coded range. Cut sits at 0, so it can never be drawn, and the upper bound only matches the enum by chance. If a kind is added or the order changes, the draw quietly goes wrong. The current test only asserts that the kind falls between 1 and 6, so it bakes in the same blind spot. I'll draw with `_rng.Next((int)VideoTransition.Random)`. That gives 0 up to, but not including, Random's own value. It relies on Random being the last member, directly after ZoomIn, which the enum layout should keep.

A random assertion can't show both ends are reachable, so the test needs to control the draw. The Mixer helper will take an optional Random and pass it through as DjMixer's fourth constructor argument. I still need to confirm the constructor accepts one there. In the test I'll use a small Random subclass that overrides the single-argument `Next(int)` and returns the requested number clamped to `maxValue - 1`. Asking for 0 must give Cut, and asking for 99 clamps to the top and must give ZoomIn, which also proves Random itself is excluded. The override only works because the mixer now calls the one-argument overload; with the old two-argument call the fake would not be used. The existing check that video edges fade under Cut stays as it is.